The networking code and its helpers end nearly every void method and constructor with a bare `return;` as the last statement. This is true of the network manager, the OSC connector, the dispatcher, the reachability checker and the iterator classes. The statement does nothing and adds noise. It also makes the methods look as though they might leave early for some reason, which slows down anyone reading or reviewing them. Please remove these trailing returns so the code reads like the rest of the C# project. No behaviour should change. Early returns that actually skip work must stay exactly as they are.

Right now each void member of `NetworkManager` finishes with `return;` after its last real statement. That covers the constructor that sets `listeningPort` to 10000 and builds the handler and client dictionaries, the setup method that calls `ResetManager` and subscribes `OnServiceFound` to `OneTouchConnectEventHandler.ServiceFound`, and `ResetManager` itself. It also covers `RegisterAddressHandler`, `OnExternalMessage`, `DispatchMessage`, `InitSend`, `SendMessage`, the server start, advertise, search and disconnect methods, `AddClient`, `RemoveClient`, `OnServiceFound`, `ConnectToService`, `DisconnectFromServer`, `MarkConnected`, `Update` and `OnDestroy`. In every case the `return;` sits after the closing brace of the method's last block, or directly after its last call or assignment. Control would reach the end of the method anyway, so the statement changes nothing at runtime.

The same pattern shows up in nearby types. The empty `OscConnector` constructor holds only a `return;`, and so do the `TrackStartIterator` and `BundleDownloadIterator` constructors. The dispatcher constructor ends with one after setting up `PendingMessages` and `AddressPrefix`. The reachability helper has it at the end of its constructor and of its `Update`. It looks like a style habit repeated throughout rather than something anyone chose for a reason, so I want to clean it up across all these files together, not just this one.

I'm considering two options. One is to leave the returns and suppress any analyzer warning. The other is to restructure methods such as `InitSend` or `Update`. The first keeps the noise, and the second risks changing behaviour for no benefit. Deleting only the final `return;` where it is literally the last statement in the method body is the smallest edit that fixes the readability problem and is clearly behaviour-preserving.

The one real trap is a `return` that is not at the end. I have to check each method so that I only delete the statement immediately before the method's closing brace. Any return inside an `if` or loop that skips later work must stay. Neither kind of return carries a value, so the compiler cannot catch a mistake here; I need to be precise. `InitSend` has `out` parameters, and C# requires them to be assigned on every path. Removing the trailing return leaves those assignments where they are, but I still want the project to compile cleanly to confirm each out parameter is definitely assigned. Empty constructors such as `OscConnector()` and the iterator constructors end up with an empty body. That is legal and keeps them internal or public as they were.

No other code needs to change, because no signatures or semantics move. The Unity message methods `Update` and `OnDestroy` keep their names and private access, so the engine still finds them.

For tests, a clean compile is the first check. Beyond that, existing behaviour should be pinned down: starting the server opens the listener and registers protocol handlers, `AddClient` sends a connect-accepted message, `RemoveClient` and `DisconnectFromServer` raise `ClientDisconnected`, and `OnDestroy` closes both the main client and the server listener. If those tests pass before and after the cleanup, the cleanup is confirmed to be purely cosmetic.